The device-tree tab settings node calls its native helpers through a holder class name that no longer matches the project's other interop wrappers, which now use `Module1`. The node should use the same class so the assembly builds and keeps behaving as before.

Right now the settings setter hands the value to `NativeModule.ssettingsTabCpy` on `m_pNativeImpl.GetRef()` and then calls `Update_()`. The display update builds `Text` from `NativeModule.tabTableName(NativeModule.ssettingsTabBase(...))`, converted with `StringOps.StdStringToSystemString`. When `logicalId <= 0` it uses the plain name. Otherwise it appends " (" plus the id plus ")". The map node, the server status node and the Owl model wrappers are moving their calls to `Module1`, so this file probably breaks or drifts if it keeps the old class name. I could add a forwarding class named `NativeModule`, but that leaves two names for one set of helpers. Pointing every call at `Module1` keeps one spelling across the codebase.

Only the class name changes. The function names, arguments, nesting and the `logicalId` branch stay the same. Any other file that still refers to `NativeModule` needs a look too. A test should check that after the setter runs, `Text` shows the bare table name for a zero or negative id and "Name (7)"-style text for a positive one.